Three ride tests start a ride the same way. Each loads the showroom, opens track selection, picks a mode, starts a track, waits for the track's scene to load and then lets it settle. The TimeTrial Country test in RideTests, the Endless Country crash test and the Endless Canyon crash helper in CrashTests each carry their own copy of these steps. Any change to how a ride starts has to be made in all three, and the copies can drift apart. I want one shared way to start a ride from track selection with a given mode, track and expected scene. The three tests should keep behaving as they do now.

Right now three places repeat the same seven-odd lines. They load "ShowRoom", call gm.OpenTrackSelection(), find the "TrackSelection" object's trackSelect component, then call ChooseMode and StartTrack. After that they RunUntil Application.loadedLevelName matches the scene and Host.Run(0.5f) to settle. The only differences are the mode string, the track name and the scene name: TimeTrial/Country/CountryPlains, Endless/Country/CountryPlains and Endless/Canyon/CanyonPass. Two of the three then grab the bike with Bike(). The RideTests one does not need the bike at all. The copies have not drifted yet, but keeping them in step is a chore.

I'll extract a single internal static helper in CrashTests, FromTrackSelection(gm, mode, track, scene), and have it return Bike(). Returning the bike lets the crash test and EndlessCrash each collapse their setup to one assignment. The RideTests caller can ignore the return value. I'm placing it in CrashTests next to EndlessCrash, which is already an internal static helper that other classes reach for, so RideTests can call CrashTests.FromTrackSelection. A separate shared helper class is another option, but for one method that feels heavier than it's worth. I'm taking the scene name as a parameter rather than deriving it from the track name, because the track-to-scene mapping (Country→CountryPlains, Canyon→CanyonPass) isn't something I want to hard-code in the tests.

Ordering needs care. Each caller does its own gm setup first, such as SingleConfirmDisable and ChangeUnitTrype in the TimeTrial test, and that stays before the helper call. The helper keeps the exact sequence: load the showroom, open selection, choose the mode before starting the track, wait, then settle for 0.5 seconds. EndlessCrash keeps its doc comment and its following steps, pressing the accelerator and calling StopInTheLane. One small change: the RideTests test now also calls Bike() through the helper. That should be harmless if Bike() only looks the bike up, but I'll check it has no side effects and doesn't assert.

No new test is needed. The existing tests exercise the helper directly: the TimeTrial test's "Time Left" assertion, the Endless Country crash reaching "Hospital", and EndlessCrash's revive flow. They should pass unchanged. If any of them fails afterwards, the helper has altered the setup sequence.